Several plugin test helpers open model space the same way, each repeating the lookup through the block table. One of them has a private copy of its own. This duplication makes the tests noisier and easy to let drift apart. The tests should reach model space through one shared path on the Acad test helper.

Right now Tagged() opens the block table from Acad.Db.BlockTableId, indexes BlockTableRecord.ModelSpace, and opens that record for read before walking its ObjectIds and filtering on PODIUM_DATA xdata. The same two-step lookup appears in the entity and polyline creation helpers. One test class keeps a private ModelSpace(tr, mode) that does exactly this. Nothing is broken, but four copies of the same boilerplate is three too many. The private helper already has the right shape, taking the transaction and an OpenMode, so I'll promote it onto Acad as a public static and use Db directly.

Tagged() then calls Acad.ModelSpace(tr, OpenMode.ForRead). The rest of the query and the transaction scope stay as they are. The block table itself is still opened ForRead, and only the record gets the caller's mode, so writers still get ForWrite. The other callers have to switch to Acad.ModelSpace, and the private copy goes away. This is a pure refactor, so the existing tests passing unchanged is the check. Other places that might still do the inline lookup probably deserve a look.